Two export paths break. When NSF output is set to split by size, choosing a size in GB fails instead of splitting. Reaching the size limit at all, in MB or GB, crashes rather than starting the next part. The size check and the new part files also do not use the output file the user chose. Zimbra export should pack each mailbox's folder of EML files into a .tgz named after that folder, placed beside it, and then remove the folder. Today the archive and folder paths are built unreliably. Both formats should produce their expected files.

In the NSF split branch, the size limit is parsed from `globalVarTelvaren.splitSize`. The GB case strips " MB" from the string, so a value such as "2 GB" keeps its unit and `Convert.ToDouble` throws. When the current file reaches `maxSize`, the code sets `dbDirectory` to null and then calls `dbDirectory.OpenDatabase`, which can only throw a null reference. Deleting that null assignment is enough, because the new part is still created through `dbTem.CreateFromTemplate` and opened through the same directory object. The paths also treat `savePath` as a folder and append `nsfName`. Nearby code probably now passes the full .nsf path, so the first part should be checked at `savePath` itself and later parts should go in `Path.GetDirectoryName(savePath)`. I still need to confirm that every caller sets `savePath` that way. The doubled `count++` is a separate matter that I am not changing here.

For Zimbra, each `DirectoryInfo` from the folder listing is concatenated straight into a string. That relies on `ToString()`, which returns whatever path form the object was built with, and that is not clearly the bare name. The fix is to use `fold.Name` for the .tgz name and the folder to delete, and `fold.FullName` as the source for `CreateTarGZ`. This says exactly what each argument means, and it seems simpler than switching everything to `Path.Combine`, since `savePath` is probably expected to end with a separator here.

Tests should cover the Zimbra case. Each mbox should yield a .tgz containing its EML files, and the loose folder should be gone afterwards. For NSF, a GB split size should parse without error, and crossing the limit should create a numbered part in the same directory as the chosen file. Those NSF checks depend on having Notes available.